The treasure objective checker has gameplay numbers hardcoded as bare literals. The count of treasure colours appears as 3 in array sizes and loops. The chance of forcing an extra treasure spawn appears as a 5 percent threshold. The same kinds of values are scattered through the HUD, booster and tutorial code, so tuning a value, or adding a treasure colour, means hunting down every literal. These values should be defined once, in shared game constants, and the game should behave exactly as it does now.

Today ObjectiveCheckerTreasure repeats the literal 3 in several places. It sizes TreasureRequired, TreasureInventory and TreasureCollected, and it loops over them in SetTreasureInventory, IsFinishedCollecting and QueueSpawnTreasure. When exactly one treasure is on the board, it also compares Random.Range(0.0f, 100.0f) against 5.0f to decide whether to queue another spawn. ObjectiveHUDTreasure assumes the same three slots. If one place changed and the others did not, the arrays and loops would fall out of step and index out of range. I am moving all of these onto the shared GameConsts class, using TREASURE_TYPES for the count and RATE_FORCE_SPAWN_TREASURE for the spawn percentage. The other files get the same treatment for the help delay, grid size, map dimensions, sorting layers, formation bonus and tutorial Z offset. A local const in each class would fix the repetition inside one file, but the HUD and the checker must agree on the treasure count, so the constant belongs somewhere both can read.

Behaviour has to stay identical. That means TREASURE_TYPES must be 3 and the rate must be 5.0f, still on a 0–100 scale. SetTreasureInventory reads objective.objectiveArgs[i] for each type, so the objective data must keep supplying at least that many arguments. The HUD's treasureSprite array must also keep at least that many entries; both are worth checking. A test should pin down that a treasure objective with given args sizes all three arrays to TREASURE_TYPES. It should also check that IsFinishedCollecting returns true only once every type meets its requirement, and that QueueSpawnTreasure still drains colour 0 before colour 1.